The player's own standings row is built by hand, separately from the season standings screen. That hand-built row fills in a hard-coded zero and a hard-coded false instead of computing values such as the points to the chase line, and it decides whether the player advances by its own rule. The player's row should match the season standings view row for row, so the numbers shown never disagree.

Right now the player-side code copies the row-building logic. It looks up the persona itself, picks out the standings entry by index, and constructs an SPParticipantStandingsDisplayRow directly. It passes a literal 0 and false into the constructor, and uses player_furthest_bracket() >= current_bracket_idx() for the last argument. SeasonProgressViewModel.create_standings_display_list already computes full rows for every participant from the points-sorted and chase-sorted standings. The cleanest fix is to call it and take the player's row, rather than repeat its chase-line and advancement logic a second time. To allow that, I make create_standings_display_list internal static. It then calls get_persona_from_participant_id and get_persona_from_persona_id, so those become static too. That works because they only reach GSProxy.gameState and LeagueManager.Instance, not instance fields. I should still check that nothing else in create_standings_display_list touches instance state.

On the caller side, I pass the same standings and bracket ordering it already builds, plus season_info(). For the event index I use SeasonProgressUtil.GetValidCurrentEventIndex, since the method reads seasonEventList[event_idx] for the bracket. I pick the row by index_of_player on the points-sorted standings, which assumes the returned list stays in that order; I need to confirm this. A test should check that the player's row equals the view model's row for that player, including the chase-line points and the advancing flag, both mid-bracket and at a bracket boundary.